A mission's quest state on the client is one flat set of whole-number counts keyed by name. The server now sends something richer: for every stage of the mission, in order, the quest tied to each reputation type, as a full quest state and not a bare number. The client can't hold or update that, so mission screens can't show which quest a stage offers for each reputation. Mission state should keep quest states per stage and per reputation type, load them from the server, and follow live updates to the whole list, to one stage, or to a single quest.

Today `MissionState` keeps `_questStates` as a `DispatchingDictionary<string, int, int?>`. It is built in the constructor and in the final branch of `Dispatch` with `ViewTools.toDict`, reading each value through `Runtime.toInt`. Any deeper update is forwarded straight to that dictionary. The class summary calls them "quest counts". The server's shape has changed: `questStates` is now a list with one entry per stage, and each entry maps a reputation type to a quest state object. Reading that as a single string-to-int map can't work, because the keys are stage positions and the values are objects.

I'll change the field, the property and `questStatesChanged` to an array of `DispatchingDictionary<string, MissionQuestState, MissionQuestState>`, one per stage. An array fits better than a dictionary keyed by stage: stages are ordered, they arrive as a list, and `ViewTools.toArray` already turns a list into an array with a converter for each element. Each stage is still a `DispatchingDictionary`, so updates inside a stage go through the dispatcher machinery as before. Each value is built with `new MissionQuestState(x)`, not `toInt`.

The conversion is needed in three places: the constructor, the final replacement in `Dispatch`, and a new case where one stage is replaced. So I'll move it into two protected static helpers. `toStage` builds one stage's dictionary, and `toQuestStates` maps `toStage` over the list. That avoids copying a nested `toDict` call with its long generic default three times. I'll also update the summary to say the field holds, for each stage, the quest of each reputation type.

The non-final path in `Dispatch` needs the most care. Right now it casts `_questStates` to `IDispatcher` and forwards the path, but an array isn't a dispatcher. The next path segment is now the stage index, so I pop it and parse it with `int.Parse`. If nothing is left in the path, the update replaces that whole stage and I rebuild it with `toStage(value)`. Otherwise I forward the rest of the path to that stage's dictionary. As before, `questStatesChanged` fires only when the whole field is replaced in the final branch. Nested updates reach listeners through the stage dictionaries. The stage index must already exist in the array. The update replaces or updates a stage in place and never resizes the array.

This changes the public types of `questStates` and `questStatesChanged`, so every subscriber and reader elsewhere in the client will break at compile time. Those places still need a look, because they probably read integers by reputation type and now have to pick a stage first. `MissionQuestState` has to exist with a constructor that takes the raw object, and `ViewTools.toArray` has to take a converter of this form; I should check both before relying on them. Other generated data classes are changing alongside this, for example price objects becoming typed dictionaries and hero boost fields becoming nullable. Those are separate from the mission logic here.

Tests should check several things:
- Building from a value with several stages gives an array of the same length, with the right reputation keys and `MissionQuestState` values in each stage.
- A final update replaces the array and raises `questStatesChanged`.
- A path of just a stage index replaces only that stage and leaves the others untouched.
- A longer path, stage index then reputation key, reaches the right stage's dictionary.
- A missing `questStates` field leaves the property null.